The local mute command updates the session's audio-muted flag whatever media type the request targets. When a user mutes or unmutes video, or any non-audio media, the session's IsAudioMuted state flips to match. It is flipped again when the video request fails. The UI and anything else that reads this flag then reports a wrong audio mute state, and microphone status drifts from reality after video toggles. Only audio mute and unmute requests should change the session's audio-muted state. Responses for other media types should still go out as they do today.

In the mute and unmute response handlers of this command, a normal status code (RC_Normal) sets IsAudioMuted on the FlareSession to true for mute and false for unmute. Any other status code sets the opposite value, and the command then destroys itself. The command already carries a mediaType and passes it into FlareLocalMuteResponse, so it handles more than audio. Yet the flag assignment never checks mediaType. That is the bug: a video mute that succeeds marks the session's audio as muted.

The smallest correct fix is to guard each of the four assignments with a check that mediaType equals MediaType.TYPE.MEDIA_TYPE_AUDIO. The response dispatch and the Destroy() on failure stay unconditional, so callers still get success or failure notifications for every media type. I could add a matching video-muted flag on the session instead. That needs a new session property and a look at every consumer, and the task is only to stop corrupting audio state. I also don't want to split the command per media type, because the response construction is shared. The mute response status enums are named LOCAL_AUDIOMUTE_… even for video. That naming is odd but out of scope here.

One edge case: on failure the code forces the flag to the opposite of the requested state rather than restoring the previous value. That behaviour stays as it is for audio. For non-audio types the flag is now left alone in both the success and failure paths, which is the intended outcome. Tests should cover four cases. A video mute success and a video mute failure should each leave IsAudioMuted at its prior value while still emitting the right response status. The same goes for unmute. Audio mute and unmute should keep setting the flag on success and setting the opposite value on failure, as today.